The address edit form still reads and writes record fields through the old indexed accessor on the address record. That accessor no longer matches how named fields are exposed, so the form needs to use the current one. Every field should load into its control and save back from it, as it does today.

When the form loads, it walks `oItem.MemoryCollection` and pushes each value into the control that `getFildControl` finds for that key. That loop sits inside a Try with an empty Catch, so a missing control or an unknown key is silently skipped. When it saves, it walks `oItem.PolePrvku` and writes each control's `TextField` back with no Try. Both directions go through `oItem.Item(name)`. Field access by name on the record is probably now meant to go through `Vlastnost`, and `Item` is probably left free for index-style access. The new collection classes follow that split, with a default `Item` by integer and `ItemName` by string.

I am switching both call sites to `Vlastnost` rather than keeping a compatibility `Item` on the record. Keeping it would leave two ways to reach the same field. The export form makes the same switch, the envelope form looks its template up through `ItemName` on its collection, and any other caller of the old string indexer still needs a look. A test should load a record into the form, save it unchanged, and confirm every field in `PolePrvku` comes back identical.